The app's data folder path is built with hard-coded backslashes. On runtimes where the backslash is not a directory separator, the AppData/Roaming/altelin/BLS location does not resolve to nested folders. The data folder should resolve to the right nested location on every platform the app runs on.

Right now pth is built by appending "\AppData\Roaming\altelin" to the UserProfile folder, then "\BLS", and the result is stored in _appDataPath. Outside Windows, the backslash is an ordinary filename character. So this probably yields one oddly named entry under the profile instead of nested directories, and every path later built on _appDataPath inherits the problem. I am switching both literals to forward slashes. Windows file APIs accept forward slashes, so the folder should resolve to the same place there.

Path.Combine would be the more idiomatic fix. But the normalization that follows collapses doubled backslashes, and I want to keep that step working on a predictable string. I still need to confirm it leaves forward slashes intact and copes with mixed separators. Other spots that append to _appDataPath with "\", and the earlier CreateFolder(pth) branch, also need a look. A test should check that _appDataPath ends in "/AppData/Roaming/altelin/BLS" and contains no backslash from these literals.